When the Elite survey command is launched from the main form, the survey form receives its partner name as the tooltip text "EliteSurvey1", which is not the partner name the form recognizes. It should receive "EliteSurvey" so the survey works correctly.

In the "EliteSurvey1" case, the code sets prtnr to "Elite Property Research", authenticates collaboration credentials under that name, then builds the survey form and sets f.partner to cmd.ToolTipText. That means the form gets "EliteSurvey1", the command's label, not a partner key. The comment above even admits this. Anything inside the form that branches on partner probably expects "EliteSurvey", so the tooltip string is the wrong thing to pass. I'll still check the form's own comparisons to confirm.

I'll assign "EliteSurvey" directly, not derive it by trimming the tooltip. Tooltip text is display wording and could be edited, so it shouldn't feed logic. prtnr stays as is, because authentication still uses "Elite Property Research". I'll update the comment to match. A test should confirm that launching this command gives the form a partner of "EliteSurvey" and that authentication still gets the unchanged prtnr.